In the meeting service code, almost every method opens a `BaseService` request object in a `using` block and stores it in a local named `app`. The same methods also read credentials from the application class `App` (`App.UserName`, `App.Password`). So `app.GetData(...)` and `App.UserName` sit a few lines apart and mean unrelated things, which makes the code easy to misread. The request object should have a name that says it is the service client, applied the same way in every such method, including the other service class that uses this pattern. Behaviour must not change.

Each public method here follows one pattern. It creates a `BaseService<T>` for a single endpoint, such as "appapi/getConfsByLoginNameAndTime", "appapi/creatRoom" or "appapi/cancelConf", inside a `using` block. It builds a request model from `App.UserName` and `App.Password`, then calls `GetData`, `NewPostData`, `NewPostDataToString` or `NewPostDataToEntity<T>` on that object. The local is always named `app`. C# is case-sensitive, so `app` and `App` compile as separate identifiers. A reader skimming `app.NewPostData(theQueryRequestData)` right under `new CreateRoomModel(App.UserName, App.Password)` can still think both refer to the application. The local is an HTTP service wrapper for one endpoint and has nothing to do with the application object.

I will rename the local to `service` in every method that uses the pattern. That covers GetConfsByLoginNameAndTime, both GetRoomConfs overloads, GetRoomDetails, GetRoomsAndConfs, GetRoomNumParties, CreateRoom, ShareUserconfReservation, ConfReservation, CancelConf, GetConfBymeetingNumber, ExclusiveConfigDataModelGetConfBymeetingNumber, GetConfByMeetingNumberWithoutLogin, ConfModify, the shared modify variant, SMSInfo, SendMSM, the email-info method and GetAccountAblityResult. The other service class has the same pattern in ModifyConfRoom, so I will rename it there too and keep the convention the same across both files.

I considered two other options. One is to name each local after its endpoint, for example `cancelService` or `roomService`. That adds little, because each `using` block holds exactly one service, and it would produce twenty different names for the same role. The other is to pull the create-call-dispose pattern into a shared helper. The methods differ too much for that to stay small: some call `GetData`, some post, and ShareUserconfReservation parses the same response string twice into different entity types. That belongs in a separate refactor. A plain, uniform rename is easy to review and cannot change behaviour.

The main thing to check before renaming is whether the class already has a field, property or parameter called `service`. A new local with that name would shadow it, or fail to compile if it conflicts in an enclosing scope. I need to check the class members and the method parameters first. ShareUserconfReservation uses the local three times: once for `NewPostDataToString` and twice for `NewPostDataToEntity`, including the error path that fills `obj` and sets errorInfo to "101". All three uses have to be renamed together. The same applies to methods with long bodies, such as GetRoomsAndConfs, where the call comes well after the construction. Comments, endpoint strings and the `App.*` credential reads stay exactly as they are.

The change is only the name, so no behaviour should move. The request models, date formatting, UTC conversions, `HandleResult` checks and return values all stay the same. Quirks worth leaving alone also stay as they are: ExclusiveConfigDataModelGetConfBymeetingNumber returns `Data` without calling `HandleResult`, and CancelConf returns the status whatever the result. Touching those would mix a real change into a cosmetic one.

For verification, a clean build matters most. After that, a search should find no leftover `app.` calls on a `BaseService` local in either file. Any existing tests for these service methods, such as checks that the right endpoint is used and that responses and status strings come back unchanged, should pass without edits. No new test is needed because nothing observable changes.